Several spots in the result-XML classes still carry explicit casts that the compiler doesn't need, such as casting `this` to IdmResultSetBase before passing it to the XML builder. The casts add noise and hide what the types really are. They should go, with behaviour left exactly as it is.

In this result class, both XML-building paths obtain a builder through CreateXMLBuilder. They then pass `(IdmResultSetBase) this` to BuildXML, either to the IXMLBuilder overload or to the dmResultBaseXMLBuilder overload that takes `ref xmlw`. Since the class is being handed off as an IdmResultSetBase, it probably implements that interface already, which makes the cast an implicit reference conversion that adds nothing. I want to pass `this` directly. Before I do, I need to check that BuildXML has no other overload that `this` would bind to more specifically, because dropping the cast could then change which method gets called.

The same cleanup applies across the library. It covers the char-to-int casts, the `(string)null` arguments where only one overload takes a string, the `as string` on a call that already returns string, and the array cast on GetNodeList. Each one needs the same check that no overload or conversion semantics change. No behaviour changes, so a successful build plus XML output tests covering both BuildXML paths would be enough to confirm it.